The stream's read path looks at the front of the shared block queue without the synchronization that writers use. A writer enqueueing concurrently can corrupt or race the read and cause intermittent failures or wrong data. Peeks on the queue must be safe while producers are adding blocks.

Two read-side spots call blockQueue.Peek() bare. One is in the copy loop, which checks Count and then peeks to get nextBlock. The other is in the wait path, which peeks right after blockAvailableEvent.WaitOne succeeds. Writers probably enqueue under QueueWriteLock, and a plain Queue isn't thread-safe. So a peek or Count read during an enqueue can see half-updated internal state, or see a nonzero Count and then fail or pick the wrong element. I'll wrap both reads in lock (this.QueueWriteLock). In the first spot, the Count check and the Peek go together inside one lock so they can't be split. I'll keep the blocking WaitOne outside the lock, because holding it there would stall writers and could deadlock against the thread that signals the event.

I'm not swapping in a concurrent queue. That would touch every producer and the event-reset logic. Reusing the lock the writers already take is the smallest consistent fix. The dequeue sites and any other readers of blockQueue still need a check that they take the same lock. A test should run a producer enqueueing blocks quickly while the stream is being read, and check that the reads complete with intact, in-order data and no exceptions.